The recording view model checks the platform by comparing Device.RuntimePlatform against the hand-typed strings "iOS" and "Android". A typo or casing slip in such a string would silently skip the platform-specific warnings. Platform checks should use the framework's named platform values.

Before a recording starts from the Idle state, the view model shows a confirmation with platform-specific recommendations. It picks the iOS or Android text by comparing Device.RuntimePlatform against string literals. The same kind of literal picks the iOS battery-saver alert when Battery.EnergySaverStatus is On. If a literal is ever mistyped, the branch never matches and the user gets no dialog, and nothing flags it. The framework already exposes Device.iOS and Device.Android as constants, so comparing against those keeps the check tied to what the platform actually reports.

I am only swapping the right-hand side of each comparison, so the behaviour stays the same: same dialogs, same early return when the user cancels. Other places that compare against "iOS" probably need the same treatment, and at least one elsewhere does. The broader cleanup pass also tidies some redundant code in other files. A test should pin down that the iOS and Android confirmation texts are still chosen on the matching platforms.